In the scene-setup code, the HUD money bar's comment is separated from the code it describes. The comment is followed by captcha setup, and the money panel is fetched and wired in pieces further down, around the observer hub. Group the money bar's setup directly under its comment, so each block of the scene wiring reads as one unit. Behaviour should stay the same.

Right now the "Issue 15: the HUD's money bar" comment is followed straight away by the captcha overlay block. The `scene.GetHidden<PanelMoney>()` call only comes after the captcha's four child components are added. The `Set(money, "txtHoatDong", ...)` call, which builds the HoatDong/txtHoatDong children and adds a `TMPro.TextMeshProUGUI` to fill that slot, sits after the ObserverMultiThread `Put`. Anyone reading this has to piece the money-bar wiring together across two unrelated blocks. I'll put both statements directly under the money-bar comment. I could instead move the comment down to where `money` is fetched, but the `Set` call would still be split from it by the observer block, so that doesn't help.

The one real effect is on ordering. The money panel is now fetched and its text child created before `scene.Get<CaptchaManager>()` and before the observer is put in place. I expect none of these touch each other, but I still need to check that the captcha's Awake and the observer's setup don't rely on PanelMoney, and that PanelMoney doesn't rely on them. `scene.Open()` and `HideNotices` still run after all the wiring.

A test should confirm three things after setup. PanelMoney's `txtHoatDong` field holds a TextMeshProUGUI on a txtHoatDong child of a HoatDong child. The captcha parent still holds its four kinds. The observer hub still exists.